A Cimim that starts an edge climb can get stuck forever when it never reaches the climb's source handhold. Today it keeps pushing toward the source with its movement goal overridden and never drops the plan, so it stays frozen against geometry. It should notice it is making no progress toward the source and give up on the edge climb, freeing it to plan again.

In the edge-climb step of the movement plan, while the Cimim is still moving toward the source handhold, the code sets movementGoalOverride to the source's CurrentPoint, flattened to the Cimim's own height, and turns on hasMovementGoalOverride. It returns and tries again on the next tick with no limit. The only existing Finish() path in that branch sits inside an earlier condition. If the source is unreachable, for example a low edge the Cimim cannot walk onto, the node never ends. I plan to check distanceToSource against the existing HasStalled helper before applying the override, and to call Finish() and return false when it reports a stall. This reuses the stall logic that other steps probably already rely on, so I don't add a separate timer. I still need to look at how HasStalled tracks distance between calls.

For the test, I disable the level's handholds and add two box-collider edges, Edge_Low and Edge_High. The player is placed high up so the plan is forced to be "EdgeClimb:0:Edge_Low>Edge_High". Then I step up to 300 ticks and assert that movementPlanNode ends up null.